The progress-reporting loop in the data export code tracks its percentage in variables named `tata` and `lastTata`. The names say nothing about what they hold, so the throttling logic is hard to follow. Give them clear names, and leave the export and progress behaviour exactly as it is.

The loop counts records and works out `tata` as recordCount * 100.0 / data.RecordCount. It calls progressUpdate only when that value exceeds `lastTata` by more than 1, and `lastTata` starts at -1.0 so the first record always reports. The comments already explain this. The names are the only obstacle: "tata" is unclear and does not say it is a percentage. I'm renaming them to `percentComplete` and `lastReportedPercent`. The second name says it holds the last value actually sent to the callback, not simply the previous iteration's value, and that is what makes the throttle understandable.

This is a pure local rename. The comparison, the -1.0 start, the null check on progressUpdate and the update after reporting all stay the same. Both variables are local, so nothing elsewhere needs changing. Existing tests on the number and values of progress callbacks should pass unchanged.